When error sheets are pulled down from the server, they land in the local result table as error rows. But the end-of-entry cleanup after the next scanning entry wipes them out of the error grid. Those sheets have not been fixed, so operators lose track of them. Server-loaded error sheets that have images should stay in the error grid across later entries and keep the server's message.

LoadErrorData writes the page images and saves the row with Flag -5 when files were written, or -1 when there are none. The reset happens in EnterEndFix. EnterEndFix leaves -2 and -1 alone but resets -3, -4 and -5 after each entry. So an imaged server error row at -5 looks like a local error and gets cleared, while an image-less -1 row survives. The smallest fix is to store imaged server errors as -2, a flag EnterEndFix already preserves.

I could instead teach EnterEndFix to skip rows whose id starts with "error_". That puts a string convention into the reset logic, so I'd rather use the existing flag. I need to check that nothing else treats -2 as meaning something that conflicts with a server error sheet. I also need to update the doc comment.

The existing test should call EnterEndFix after loading. It should then assert that the first row has Flag -2 with "定位点缺失", that its png path and bytes match, and that the second row is still -1 with "服务端异常卷".